The set-printer action's view model and its related classes are awkward to read and maintain. Private methods use camelCase names that break the project's PascalCase convention. One name, populateStackPanel, describes the old layout rather than what the method does. Local names like app and p say little. A leftover string variable is assigned but adds nothing. The tab body sets DataContext twice, and the ribbon button factory casts redundantly.

The aim is to tidy these up with no change in behaviour. The printer list, the selection rules, the add-printer flow and what gets saved should all work exactly as they do today.

The view model builds its rows in a private method called populateStackPanel. That method clears and refills the Printers collection from the printers list and sets SelectedPrinterIndex. It picks the saved printerName on an exact, case-sensitive match, and if names repeat the last match wins. If nothing matches, it falls back to getDefaultPrinterIndex. Nothing in the method touches a StackPanel. The rows live in an ObservableCollection of PrinterControl, so the name is misleading. It and getDefaultPrinterIndex are also the only camelCase method names here. I'll rename them to PopulatePrinters and GetDefaultPrinterIndex.

Comments mention populateStackPanel in three places: the ordering note in the constructor, the note about row 0 in the getter, and the comment in SetPropertiesFromActionInfo. Each must follow the rename, or the comments will point at a method that no longer exists. The constructor note still matters. printers must be assigned before PopulatePrinters runs, because that method reads its Count, so I'll keep the order of those two lines exactly as it is.

In the add-printer handler, the shell dispatch object is called app. I'll call it shell, since it is an IShellDispatch6 created from the Shell.Application CLSID and app suggests the WPF application. The loop variable p becomes name. In GetDefaultPrinterIndex, Printers.Count() goes through the LINQ extension even though ObservableCollection has a Count property. Using the property is clearer and gives the same result. The try/catch that returns 0 on failure stays as it is.

In GetPrinters, a string name is declared at the top, assigned inside the loop and used only to feed printers.Add. I'll add printer["Name"].ToString() directly and drop the variable. The method still adds the Win32_Printer Name values to the list in the same order. That keeps the later SetDefaultPrinter value the same. Removing this variable also avoids any confusion with the new loop variable name in PopulatePrinters, which lives in a different method anyway.

Two other files get the same tidying. TabBodyActionSetPrinter assigns DataContext = avm twice in its constructor, and the second assignment, after TabTitle, is redundant. The ribbon menu item property creates an AddActionButtonSetPrinter, casts it to RibbonMenuItem with as, stores it and returns it. Returning the new instance directly is enough, assuming the class derives from RibbonMenuItem, which the existing cast suggests. The comment about creating a new instance per call stays, because that is why this is a property and not a cached field. Since the renamed methods are private, I don't expect other callers to break, but I'll search the project for the old names to be sure.

Behaviour must not change, so tests should pin down what already holds. With a saved printerName present in the list, that row is selected. With duplicate names, the last one wins. With no match, the system default's index is used, or 0 if the default isn't listed. Row 0 is either the no-printers placeholder or a real printer, so the getter's IsNoPrinters check still makes sense. After the add-printer flow detects a new printer, it becomes the selection. A build will confirm that nothing else references the old names.